Two problems in the historic record code. First, when both the start and the end of a requested range are relative, parsing the end overwrites the start's delta and unit, so the start is computed wrongly. Second, releasing a record leaves its event subscriptions on the series and on the alternate ergonomic name in place, and never releases that name. Both should be fixed so ranges resolve correctly and released records stop reacting and holding references.

In the range parsing, the else branch for the end calls parseDelta(end, out delta, out unit) with the same delta and unit that the start parse filled in. When startIsDelta is true, those values are overwritten by the end's, and any later code that reads them for the start gets the end's values. I'll parse the end into its own locals, endDelta and endUnit, and compute endIsDelta from those. I copy them into delta and unit only when the start was not relative. That keeps the existing "relative end after absolute start" path working, because that path probably still reads delta and unit. A test should cover a relative start with a different relative end, and an absolute start with a relative end like "2H".

In the release routine, mySeries is decremented and nulled, but the three handlers on it (StatusChangedEvent, TimeAndSalesContentChanged, TimeAndSalesContentInvalidated) stay attached. A shared series could then call back into a dead record. I'll unsubscribe them before DecrementRefCount, since the series must not be used after that. myAltErgonomicName gets the same treatment: unsubscribe ErgonomicNameChanged, decrement its ref count, and null it. I should still check where those subscriptions and references are taken, so the release matches them exactly.